Several UI and resource identifiers are misspelled: the gold-multiplier parameter is "mulriple" and the rank "extra" icon is called "extral" in a helper, its locals, and the resource manager's loader and path field. The sign-day setter is also inconsistently cased. These typos make the code harder to search and read. They should be corrected to proper spelling, and behaviour and resource paths should stay the same.

In GameSuccessUI, CollectPlayerGold takes an optional multiplier named "mulriple". It multiplies playerGoldCount by it and stores the result in GameDatas.CurrentGetGoldNum. SetItemExtral shows or hides the rank's extra image depending on whether rank is below 4. It fetches the sprite through ResourceManager.Instance.GetRankItemExtral. Nothing is functionally wrong. The names are typos, and the same "mulriple" spelling repeats in GameFailUI's CollectPlayerGold and GameOffLineUI's CollectGold. Fixing only one spot would leave the code base inconsistent, so I am doing the rename across all of them at once.

The parameter rename is local to each method, unless some caller passes it by name. I should grep for "mulriple:" to be sure. The ResourceManager method rename to GetRankItemExtra is public, so every caller has to move with it. I will search for any remaining GetRankItemExtral. Its backing field becomes rankItemExtra, but the path string "UI/GameSuccess/rankTxt_" stays as is, so the asset lookup is unchanged. I also fix GameFacade's SetSignday to SetSignDay and update UISignSkin's two call sites. I am not adding an obsolete alias, because these are internal game-UI methods.

A compile of the whole project is the main check. Beyond that, a test could assert that GetRankItemExtra still loads sprites for ranks below 4. It could also assert that the gold multiplier still scales CurrentGetGoldNum.